The automatic service's status readout in the shared UI no longer builds. The service name now comes from the branding resources, and the service controller now reports detailed states instead of a generic "pending" and "uninstalled". The UI should again report running, pending, uninstalled and unknown correctly.

GetAutomaticServiceState asks WindowsServiceController for the status using Resources.AutomaticServiceName. That unqualified Resources now means something else here: the service name lives in EH.Fdm.Common.Branding.Properties.Resources, and a sibling file in this namespace aliases Resources to another class. I qualify the reference fully at the call site rather than adding a file-wide alias, because the rest of this file probably still uses the local Resources for its other strings. That is worth a look before I settle on it.

The switch that builds StateChangeArgs names ServiceStatus.Pending and ServiceStatus.Uninstalled, and the enum now offers Starting, Stopping, Continuing, Pausing and NotInstalled instead. I let all four transitional states fall through to ServiceStates.Pending, and map NotInstalled to Uninstalled, so the UI's own state model stays unchanged. Unknown still has its own case. Any other enum value, Paused for example, needs checking against the default branch. A test should feed each ServiceStatus value in and check which StateChangeArgs state comes out.